Dimensioning a CMU wall part fails when the part has no associated wall reference: the code crashes while deciding whether to pull a dimension line back toward the part. Without a wall, placement should fall back to checking only the part's own extent, so dimensions still draw.

Right now, when the dimension line point DimlineP is being placed, the code reads wallRef.BoxMax.X unconditionally. It pulls the line back by DimensionCorrectionFactor2 only when DimlineP.X is at or beyond both the wall's max X plus that factor and BPXMaxDistance plus that factor. When wallRef is null, dereferencing BoxMax throws a null reference exception, and the whole dimension pass aborts.

I'll treat a missing wall as satisfying the wall half of the condition. The BPXMaxDistance comparison alone then decides, so the line is still kept close to the part. The alternative, skipping the pull-back whenever the wall is missing, would leave lines sitting one factor too far out for standalone parts. Other uses of wallRef in this method probably need the same guard, and I still need to check them. A test should cover a null wallRef with DimlineP.X both above and below BPXMaxDistance plus the factor. It should also confirm that the result with a wall present is unchanged.